The CYSATOR dialog code needs a shared way to open a resizable modal window, and the palette-hide LISP command should hide nothing when it gets an unrecognised or missing palette name. Both should work reliably, so dialogs keep opening and no palette gets hidden by accident.

The command class in NetCommands already has a wrapper that calls ShowModalView(content, true, true). The CYSATOR dialog code calls an unqualified ShowModalView(view, true, true), probably reached through a static import that is going away with the using cleanup. I'll give AthCommands an internal static ShowModalView(UserControl, bool IsHeightResizable, bool IsWidthResizable). It wraps the content in a BaseWindow, sets IsHeightResizeable and IsWidthResizeable, shows it with Application.ShowModalWindow, and returns win.ReturnCode. I'll then point the CYSATOR caller at NetCommands.AthCommands.ShowModalView. Keeping it internal keeps it within the assembly. The caller's _Active flag stays true if an exception escapes the modal call. I'm leaving that as it is, and it still needs a look.

In the hide handler, the guard compares String2Type's result against NONE. An unrecognised name probably maps to UNKNOWN, so it slips past the guard and reaches Hide. I'll compare against UNKNOWN instead. I still need to check what String2Type returns for empty input, and whether a NONE result now reaching Hide does anything. The comment there still mentions NONE and needs revisiting. A test should check that a bogus name hides nothing and a valid name hides its palette.